The script manager now keeps its script-id to index lookup as a non-parallel native hash map. Because of that, the zone presentation code that pulls this internal state out through `GetInternalState` no longer compiles. The callers need to match the new type so that the project builds again and the internal placeable and script data can still be read.

In two places, `ZonePresentation` declares a local `nghm` as `NativeParallelHashMap<UniqueScriptId, int>`. It then passes that local as an out argument to `smm.GetInternalState`, alongside `privateStates` and `scriptsCounter`, right after calling `PlaceableManager.GetInternalPlaceableData`. The script manager's internal map is probably changing to a plain `NativeHashMap`, perhaps because it is only written from a single thread. If so, the out parameter type changes, and these declarations stop matching the signature.

The simplest fix is to change each local's declaration to `NativeHashMap<UniqueScriptId, int>`. I could use `out var` instead, which would avoid tying this code to the concrete type. But the surrounding code declares every out local explicitly, except for `assetHandles` in the second block, so I'll keep that style. I also need to check whether `nghm` is used afterwards with any API that exists only on the parallel type, such as `Count()` as a method or `AsParallelWriter`. Other callers of `GetInternalState` elsewhere need the same change. Compiling is the main test. A quick check that the map still holds the expected entries after the script manager is loaded would also confirm nothing was lost.